When the task parameters contain no product-group task rows, setting up the order task generator crashes with an InvalidOperationException thrown while the tasks are sorted. An empty task list should simply leave the generator with no tasks to sort, and construction should carry on normally.

Right now the setup code fills an OrderTypeID column on each task row from ProductGroups. It then sorts the rows by Step, Priority and OrderTypeID and rebuilds _productGroupTask with CopyToDataTable. The existing comment already says CopyToDataTable throws InvalidOperationException when the sequence is empty. So a configuration with zero task rows blows up here, before _isSuppressOtherProductGroups is even assigned. The OrderTypeID loop does nothing on an empty table, so the sort is the only thing that fails.

The simplest fix is to skip the sort when _productGroupTask.Rows.Count is zero and keep the existing empty table. Going through CopyToDataTable's overload that fills an existing table, or cloning the schema by hand, would be more ceremony for the same result. An empty table needs no ordering, and it still has the OrderTypeID column for later code. I'll update the comment too. A test should build the generator with an empty task table, check that it doesn't throw, and check that _isSuppressOtherProductGroups is still set from the parameter.